When the app runs on Mono, the main window's toolstrip paints wrongly after the instrument connects, disconnects or fails to authenticate. The connection-status button's image, text and tooltip, the Connect button's tooltip and the Live Scan check state are all updated from the background connection thread. On Mono, changing controls from that thread corrupts the window's painting. These status changes should be applied on the window's own thread, so that the toolstrip and menu redraw cleanly on every connection state change. The Windows behaviour and the messages the user sees must stay as they are.

The connection loop runs on its own thread. When it detects a new device, it sets TSB_ConnectionStatus's Image, Text and ToolTipText directly to the "Connection pending authentication" state. It does the same for the "Connected to … on … at … bits/second" state after authentication, also setting TSB_Connect.ToolTipText and calling MainToolStrip.Refresh(). It also writes the "Connection Failed" state, and in the final cleanup after the port is closed it writes the "Click to manually connect" state, TSB_LiveScan.Checked and the Connect tooltip. The tooltip popup itself already goes through Me.Invoke with UpdateConnectionToolTip_Delegate. The control mutations just before it do not. .NET on Windows tolerates this well enough, but Mono's WinForms does not, and its painting gets corrupted.

The smallest fix that matches what the code already does is to wrap each group of mutations in Me.Invoke(New MethodInvoker(Sub() … End Sub)). I'm choosing a synchronous Invoke over BeginInvoke on purpose. The UpdateConnectionToolTip invoke that follows reads TSB_ConnectionStatus.ToolTipText and Bounds to position the tooltip, so those writes have to be finished before it runs. The same goes for the later `If TSB_ConnectionStatus.Text = "Connected"` check. I could write a dedicated "SetStatus" helper, but the three or four property writes differ at each site, and inline lambdas keep each state readable where it's set. The reads that stay on the worker thread, Text and ToolTipText used in conditions and as arguments, are only reads of values the UI thread has just written. I'm leaving them as they are.

MenuBar_Update is also called from the cleanup path, and it clears and rebuilds MainMenu.Items. That method lives in another partial file, so I'll make it marshal itself: if InvokeRequired, invoke itself and exit. That way every caller is covered without changing call sites. ScopeConnectionCheckTimer.Enabled = True is still set from the connection thread here. On Mono such a timer can end up attached to whatever window is shown next. I'll make sure the test app's shutdown disables that timer before disposing the watcher, so it can't fire a prompt against a closed window. Whether the timer itself should be enabled on the UI thread probably deserves a separate look.

Edge cases: the cleanup block runs in a Finally/Catch path during shutdown. If the form is already disposed or its handle is gone, Me.Invoke will throw. The existing UpdateConnectionToolTip invoke already has that exposure, so I'm not making it worse, but it's worth keeping in mind. A synchronous Invoke can also deadlock if the UI thread is blocked waiting on the connection thread. The test app waits on Connection.IsAlive via WaitFor with a timeout after Abort, and that wait probably pumps nothing. The timeout bounds it, but I should check.

A test should drive a connect, authenticate and disconnect cycle under Mono. It should then assert that TSB_ConnectionStatus.Text and ToolTipText end up with the expected strings, that TSB_LiveScan is unchecked and the Connect tooltip reads "Start VI: *Instrument not connected*" after disconnect, and that no cross-thread exception is raised. It should also confirm that the menu is rebuilt without errors when MenuBar_Update is reached from the worker thread.